The damage helper in Dungeons now calls its two status flags "poison" and "fire", named for the effect rather than its source. The dungeon fountain still passes the old "serpent" and "plague" names, so it no longer builds. It should compile and behave exactly as before.

The fountain calls Dungeons.Hurt in two places, using named arguments. In case 2 it does zero damage with the serpent flag set. In the default case it rolls harm with new System.Random().Next(0, 8), which gives 0 to 7. It calls Hurt only when harm is above 0, and with both flags off. Because the arguments are named, the renamed parameters break compilation here. The older names also hid what the flags do. The serpent flag most likely meant poisoning, and the plague flag probably maps to the new fire flag, but I still need to check that against Hurt's body.

I'm keeping the named-argument style and not switching to positional booleans. Two adjacent bools passed by position are easy to swap silently, and the names make each call self-explanatory. The mapping must stay exact: case 2 sets poison on and fire off, and the default case sets both off. Other callers of Hurt elsewhere need the same rename. A test should pin down three things: case 2 poisons the drinker without burning, the default case never poisons or burns, and a roll of 0 causes no damage call at all.